The Bezier length and curve code is full of redundant casts. It casts float to float, casts to types the value already has, and casts array elements to their own element type. This makes the arithmetic harder to read and hides where a conversion is actually needed. Remove the redundant casts and leave behaviour unchanged.

In BezierCurveCalculator the sample parameter is computed as i * 1f / ((float)(numSamples)), and the interpolation grid as i * 1f / ((float)(numInterpSamples)). The left operand is already a float because of the 1f factor, so the int divisor is promoted anyway. The explicit cast adds nothing. Dropping it gives exactly the same float division, including the i = numSamples end where y reaches 1. That end matters, because the unchanged code pins interpLengths at the 0 and numInterpSamples ends. The casts here only clutter the expressions.

The same cleanup applies elsewhere. It drops (float) on values that are probably already float, such as Mathf.Sqrt and tt in Segment. It drops the interface cast on the pool factories, the as Pool on pools elements, the (NonOrderedArray) casts on quadraticCurves, and it makes (float)0.1 a 0.1f literal. Each of these should still compile without the cast. I want to confirm that pools really is typed with Pool elements before relying on that. The existing curve-length results should match exactly.